The procurement browser form's designer code does not build against the DevExpress version the project now targets. It relies on a page-orientation setting and a text-alignment option that this version probably rejects. The form should compile and open again, still printing its grid in landscape and aligning the filter panel labels the same way.

In InitializeComponent, the browserGrid page settings set Landscape to true and then set Orientation to DevExpress.XtraPrinting.PageOrientation.Landscape. The layoutControl1 item-text alignment uses TextAlignMode.UseParentOptions. Other files are being adjusted for the same DevExpress API shift: usings for BonusSkins, Data.Helpers and the grid Handler namespace go away, and a resizeCaption argument is dropped. So these two members probably do not exist, or do not resolve, in the version we build against.

For the grid, the Landscape flag already says what we want, so I swap the Orientation assignment for another Landscape = true. That is a harmless repeat, and deleting the line would work just as well. layoutControl1 is the top-level layout control, with filterLayoutControl as its Root, so there is no parent whose options it could inherit. I set AlignInLayoutControl instead, which should give the same single alignment across the control. I will still look at the other designer files for the same two members. A check should confirm that the form builds and opens, that print preview comes out landscape, and that the filter labels, such as the one for taxYearFilterCombo, stay aligned.